When the app runs against the ODBC (MySQL-style) provider, SQL written in Oracle's dialect still reaches the server with Oracle's old (+) outer-join marker in its WHERE clauses. The server rejects it, so any screen or job whose query uses an outer join fails. Such queries should run on ODBC and keep the rows that the Oracle outer join keeps.

In the ODBC branch the translator already rewrites several Oracle-isms one after another. It calls TranslateToChar, turns sysdate ± n into an interval of days, adds the FROM that Oracle lets a delete leave out, and quotes the column sql. It also maps a bare user to the session name in capitals. The (+) marker is passed through untouched, and the other server has no such syntax, so those statements fail. The header comment lists what the dialect lacks, so I am adding the missing outer join there as well.

Turning a (+) predicate into a LEFT JOIN is a structural rewrite. It has to move the outer table out of the comma-separated FROM list into a JOIN … ON clause, and the matching predicates have to go with it. A single regex in the style of the other steps here can't do that. So I am calling a shared routine, DatabaseProvider.TranslateOuterJoin, at the end of the chain, after the sysdate and reserved-word rewrites have run. I still need to check that the routine already exists and is public. I also need to check that it leaves quoted literals alone and that it handles several (+) conditions on the same table, constants compared with (+), and queries with no marker at all, which should come back unchanged. A test should run an Oracle-style outer-join query through the ODBC provider and confirm that rows with no match on the optional side are kept.